RefreshUserInfoAsync treats any final HTTP response as success. If the retry after a 401 still fails, or the server returns some other error status, the error body is parsed into userInfo and IsLoggedIn becomes true. Error responses should leave user info and login state untouched.

Right now RefreshUserInfoAsync sends a signed GET to /userinfo. On a 401 it logs in as the machine and resends with the new key. Whatever comes back after that is read as a string and deserialized into userInfo, and IsLoggedIn is set to true. Nothing checks the status code. So a second 401, a 500, or any other error is treated as a valid session. If the error body happens to parse, we end up with bogus user info and a false logged-in flag.

The simplest fix is to call EnsureSuccessStatusCode on the final response, after the retry branch and before reading content. The method already has a catch that leaves userInfo and IsLoggedIn unchanged when parsing fails, so an HttpRequestException lands in the same place. I don't need a separate failure path, and the first 401 still reaches the retry logic. I'll also rewrite the doc comment so it describes the new behavior. Tests should cover three cases. A 401 followed by a 401 must not set IsLoggedIn. A 500 on the first call must not change userInfo. A 401 followed by a 200 must still populate userInfo.